The method that builds the columns for the merge (Zusammenführung) tables takes every column name from a number cast to EnumDgvZusammen. A reader cannot tell which column is Fallnummer, Entlassung or Grund without opening the enum and counting. If someone inserts or reorders an enum entry, the column setup silently picks up different headers. I want every column here to name the enum entry it stands for, with the same columns, order and headers as today. The same cleanup is wanted in other places that use bare numbers where an enum already exists.

Right now the column setup creates ten string DataColumns, column0 to column9. It names each one by casting an integer literal to EnumDgvZusammen and calling GetDescription on the result. It adds those ten to the table, then always adds column10, the Abrechnungsart column. When the table's TableName is "zusammen", it also adds column11 and column12. Every column is typed string. The comment above the block says the column order follows EnumDgvZusammen 0 to 12, and that numeric cell indexes here and in ZusammenFunktionen depend on that order.

The problem is readability and fragility, not behaviour. The expression ((EnumDgvZusammen)7).GetDescription() tells a reader nothing about what column 7 holds. Only the "//Abrechnungsart" comment hints at one of them. The casts also hide the link between position and meaning. If the enum gains or loses an entry before the end, every later column quietly gets a different header, and nothing in this method shows that anything moved.

My plan is to replace each cast with the named member: Fallnummer, Aufnahme, Entlassung, DrgPepp, Kostengewicht, KostengewichtPflege, Entgelte, Ik, EntlassenderStandort, Entgeltbereich, Abrechnungsart, Grund and FallnummerZusammen. I will keep the variable names, the DataType of string, the Add order and the "zusammen" condition exactly as they are. I also considered looping over Enum.GetValues to build the columns. That would make the order depend on how the enum happens to be declared, which is the same hidden coupling in a new form. It would also need special handling for the two columns that only the "zusammen" table gets. Explicit named members keep the current structure, and any later reordering in the enum becomes something a reviewer can see.

The important edge case is the mapping itself. Before I swap each literal, I need to confirm that each member I use has exactly the value of the number it replaces. If, say, Grund is not 11, the header text changes and the cell indexes the comment mentions no longer line up. The names match what the columns contain, but I will check the enum declaration rather than assume. The non-"zusammen" table must keep ending after column10, with eleven columns. The "zusammen" table must keep all thirteen.

Other places get the same cleanup because they share the habit. One place sets an abrechnungsart to (EnumAbrechnungsart)0 as the "neither form" default, and the comment there says it stays 0. Writing EnumAbrechnungsart.None says that directly, provided None is the zero value, which I still need to check. In DataGridViewOps, the OPS grid toggles wrap mode and alignment on Columns[4] and Columns[5]. Those become the Prozeduren Bezeichnung and Lokalisation entries of EnumDataGridViewColumns, cast to int. I need to confirm those entries equal 4 and 5. The numeric cell indexes in ZusammenFunktionen probably deserve the same treatment later, but that needs its own look.

A test should pin the observable result. For a table named "zusammen", the column names in order should equal the descriptions of EnumDgvZusammen values 0 through 12, and every column should be typed string. For any other table name, there should be eleven columns ending with the Abrechnungsart description. For the OPS grid, a check that enabling and disabling the mode touches the Bezeichnung and Lokalisation columns would guard that index mapping.